The module form in SolreVik no longer matches the current MEKM3 and ValsaRa definitions. It still uses connection driver, order-done message and scope-right names from the old set (Hybrid, Inactiv, CompleteSuccess, CsIII_TeachStart, SetClock). Its neighbouring SolreVik code is moving to the current names too. The form should use the current names so it builds again. Firmware and program update orders should go through the direct driver. Direct or unset workers should get the direct-connection hint and rights refresh. Teach, clock and user-Btr buttons should follow the matching current rights.

Today the form builds its update orders with `InteractiveOrderCreator.Create_Update` and passes `MEKM3.ConnectionDrivers.Hybrid` as the driver. It does this at four call sites: the two firmware cases in the switch (D/D63 with false/true, F with true/false), the program button (full flag from either checkbox, memory flag from `chkProgramMem`), and `btnFirmwareUpdate_Click` (driven by `optFirmwareF`). In two places it treats a worker as "direct-like" when `WorkerType` is `Direct` or `Inactiv`. These are the "no orders" label text and the rights refresh. The dgv refresh starts its timer on `OrderDoneMessages.CompleteSuccess`. The rights block reads `CsIII_TeachStart` for teach and `SetClock` for both clock and user-Btr setting.

The surrounding SolreVik code is already being moved to the current enum vocabulary: `ModulTypes.Different`/`_None`, `OrderStates.State_*`, `ConnectionDrivers.Auto`, `ModulSignalStateTypes.NoSignal`. This form probably has to follow, or it keeps referring to members that the current MEKM3 and ValsaRa definitions may no longer offer. I still need to confirm that in the enum definitions themselves. The fix is mainly a name-for-name move. The one real choice is which current member carries each old meaning.

For the driver I pass `ConnectionDrivers.Direct` at all four `Create_Update` sites. This form already treats `Direct` as its own worker type, and the orders are made for the module currently shown. I keep every other argument as it is: the `hybridTypeVersionSub >> 8` type, the user ID fallback to `Guid.Empty`, and the firmware flag pairings. That way only the driver changes. For the worker check, `_None` takes the place of `Inactiv`, so an unset worker still gets the direct-connection second line and the rights refresh. The comment above the rights block still says "Direct or Inactiv". I should reword it so it matches. For the order-done check, `OrderFinishedAndSaved` is the current "complete success". The comment saying only that result starts the timer still holds.

For rights I map teach to `ModulesViewCrashRemoteTeach`. I map both `allowSetClock` and `allowUserBtrSet` to `InfocenterCreateStateOrder`, so the two stay tied to one right as they were before. I considered casting the old integer values or adding local aliases instead of using the named members. Casting hides the meaning and would break silently if the numbering differs. Aliases would keep the old vocabulary alive in one place while the rest of SolreVik drops it. Using the current names directly fits what the neighbouring files do.

Edge cases: a worker whose type is neither `Direct` nor `_None` still skips the rights refresh and keeps every control's state. `modulID == Guid.Empty` still skips it inside that branch. Other order-done messages still rely on the row-progress branch. I should check the rest of this file for other uses of the old names, such as `Hybrid` in order filters or status text. I should also check whether `InteractiveOrderCreator` handles `Direct` the way it handled `Hybrid` for update orders. That lives elsewhere and needs a look.

A test should check four things. First, each of the four update paths creates orders with the direct driver and with the unchanged flag pairs: D/D63 false/true, F true/false, the program checkbox combination, and the `optFirmwareF` toggle. Second, a `_None` worker shows the "NoOrdersLine2Direct" text. Third, `OrderFinishedAndSaved` starts the timer and other messages do not. Fourth, a user holding only `InfocenterCreateStateOrder` gets both clock and user-Btr buttons, and only `ModulesViewCrashRemoteTeach` enables teach.